The miscellaneous debug form no longer fits the project. Its guide round-trip test still adds to and checks sprite-region and sprite-session collections fetched by name from the guide master. Its "unit property max" action still calls a JJBA-specific summary helper. Now that sprites work through the tile types in ObreLor.Sprites, this form is also the place where a bare `TileDef` or `TileDataBlock` is ambiguous with `SpriteCreator`. The form should compile again, and its remaining checks should test only the action-guide data that is still in use.

Today the guide test on this form does three things. One method adds entries to the action guide's `ForceMotionIndexes` and `ActionLengths`. It also adds four `SpriteRegion`s and four `SpriteSessionRef`s to lists it gets by casting `GuideMaster.GetGuide("SpriteRegionGuide")` and `GetGuide("SpriteSessionGuide")`. `ConfirmTestAdd` then expects 8 force motions, 9198 action lengths and 4 of each sprite collection. The reset check expects 4, 9194 and 0 when the spec is `GameType.Game3S`. Separately, `GetUnitPropertyMax` calls `PropertyMaxGet.GetMaxIndexesJJBA(spec)` and `PropertyMaxGet.GetSummary(spec)`.

Sprite handling is moving to the types in `ObreLor.Sprites`, so the string-keyed region and session guides, and probably the property-max helper, are being retired. Once that happens, this form is a compile error waiting to happen. It also imports both `ObreLor.Sprites` and `SpriteCreator`, and I expect both now expose `TileDef` and `TileDataBlock`. Any unqualified use of either name in this file would then be ambiguous.

For the ambiguity, I'll add file-level aliases that bind `TileDef` and `TileDataBlock` to the `ObreLor.Sprites` versions. The alternative is dropping the `SpriteCreator` using, but the file probably still needs other things from it. Fully qualifying every use would also work, but it is noisier and easy to miss in a form this size. With the aliases, the rest of the file keeps reading naturally and always resolves to the sprite types the application uses now.

For the guide test, I'll delete the region and session parts outright rather than porting them to some new storage. These checks only existed to prove those two guides round-tripped through save and load. If the guides are going away, there is nothing left to assert, and keeping a cast to a type that no longer exists isn't an option. The force-motion and action-length parts stay exactly as they are, with the same counts of 8/9198 after adding and 4/9194 on reset, and still gated on `Game3S`.

For `GetUnitPropertyMax`, I'll empty the body but keep the method. Whatever button or menu entry on the form calls it can stay wired up and simply do nothing, so I don't have to touch the designer code. A no-op debug action is harmless. If nobody misses it, it can be removed later.

One detail to watch is the comment in `ConfirmTestAdd` about what the add step inserts. It still mentions a "0 to 4" range, which described the sprite collections. It will be slightly stale after this, and I should reword it. I also need to grep the file for any other unqualified `TileDef` or `TileDataBlock` use, to confirm the aliases cover it.

This form is a manual harness, not an automated test. What matters is that it builds and that its two remaining assertions still behave as before. The real safety net is the new automated coverage elsewhere. The test that decodes every sprite tile and compares the results before and after Combine Tile Usage pins down the behaviour the `ObreLor.Sprites` tile types now carry. So do the viewer and editor round-trip tests.